The UI tests for the party info form and the quest form only check that the form is visible and bound to the right data object. They never check what the form actually lists. A broken list (no party members or a missing quest entry) would still pass. The tests should verify that the expected entries are rendered.

In the party test I open UIPartyInfoForm and assert only that it is Visible and that PartyView.Data is the party. I want the CharactersGroup views to match party.Members one-to-one, so I'll compare ViewsList.Count with Members.Count. That catches both missing views and stale extra views. In the quest test I check form.questGoalView.Data against the quest, but not that the quest appears in the list. The quest could sit in either the main or the side group, so I'll search both QuestListController.MainQuestsGroup and SideQuestsGroup together for a view whose Data is the quest.

The quest list may be filled lazily after the form opens, so I'll call Player.Frame() before the assertion. That gives the UI one update and keeps the check from flaking. I'm asserting on ViewsList, not on data lists, because the point is to prove views exist. This matches how the neighbouring tests are being tightened.